In the FISCA.Observer logging routine, the local boolean that records whether a registered module was found on the call stack is named `flag`. The name says nothing about its purpose, so readers have to trace the loop to see why the empty-column fallback row gets written. It should have a descriptive name, and the log output must not change at all.

The routine opens `_LogWriter` in append mode with UTF-8. It walks the current `StackTrace`, and at the first frame that matches a registered module it writes a five-column quoted CSV row. That row holds the action, the value and the module's title, URI and version, each with embedded quotes doubled. It then sets the boolean and breaks. If no frame matched, the check afterwards writes the same row with three empty module fields. The variable is called `flag`, which hides that it simply means "a module row was already written". I'll rename it to `moduleFound`, which also fits the nearby comment about no registered frame being found.

This is a pure rename, and I'm leaving the loop structure alone. Every assignment and the negated check after the loop have to be updated together. The variable is local, so nothing outside this method should be affected. Output is unchanged, but a quick test is still worth it. It should confirm that a call from a registered module writes the module columns and that an unregistered call writes three empty quoted fields.